Overlaying the upload arrow on the cloud icon with combinIcon corrupts the left edge: the combined image's first column no longer shows the cloud's own pixels. The first column should stay as it is in the cloud image so the toolbar icon renders cleanly.

combinIcon walks the rows of addImg that overlap result and, for each row, runs j over the columns, checking pp1 at i * result.Width + j. In the vertical-offset path j runs up to addImg.Width. In the two-offset path, when offsetLeft is not positive, it runs up to addImg.Width + offsetLeft. The body of the loop probably shifts by one column, so the step for the last column falls off the right edge and lands at the start of the next row. That would explain why column 0 of the result picks up arrow data. The arrow's last column is transparent, so it contributes nothing wanted.

I'll stop both loops one column earlier in the cases that reach the right edge. I'll leave the offsetLeft > 0 branch as it is. I still need to check that branch's indexing for the same wrap. A test should build a plain white 20x20 image, combine it with Resource1.tools_cloud_upload1 at offset -5, and assert that every pixel in column 0 is still white.